Objects that steer about the Y axis turn toward the wrong side when told to face a point in the XZ plane. Whenever the target is offset in Z, they end up facing its mirror image across the X axis instead of the target. They should turn until their heading actually points at it.

The XZ turn-to-face helper takes the offset x and z from the position to the target. It computes the desired angle as Atan2(z, x), wraps the difference from currentAngle, and clamps the step to plus or minus turnSpeed. Objects that steer about Y use the heading (cos, 0, -sin) for an angle. Because of that minus sign, an angle of Atan2(z, x) points the heading at (x, -z), which is the mirror of the target. Targets lying on the X axis happen to work, but any Z offset sends the object the wrong way. I fix this by taking the angle as Atan2(-z, x) so it matches the heading. I'm not flipping the sign in the heading instead, because that convention probably feeds movement elsewhere.

The wrapping and clamping stay as they are. A target at the same position still gives Atan2 of zero, which is an angle of 0. Any caller that has been negating z to make up for this bug probably needs a look, so it doesn't get flipped twice. A test should place an object at the origin with a target at (0, 0, -10). After repeated turning, the angle should settle near pi/2, and (cos, 0, -sin) should point at the target. A target at (0, 0, 10) should settle near -pi/2. Each step should stay within turnSpeed.